Across the project, fixed boolean values are written as a string literal that is lowercased with a culture and then parsed, for example when enabling or disabling timers. This is noisy, hides intent and does needless work at runtime. Plain true/false literals are wanted instead, with behaviour unchanged.

Right now this file sets `__main_timercomp.Enabled` to the result of `System.Boolean.Parse("false".ToLower(cul))`, and `__main_timerzod.Enabled` to the parse of `"true"`. The input is a fixed literal, so the culture-specific lowercasing and the parse always give the same value. That turns a one-word intent into a string round trip inside the try block. Writing `false` and `true` directly makes the timer handoff readable: compass off before the zodiac chart is shown, and zodiac on after `var__main_movdir` is set. It also cannot change behaviour, because `Boolean.Parse` never throws on these literals.

The same pattern shows up elsewhere in the project, in timer enables, cursor ternaries on a parsed constant, and constructor and `LoadCSV` flags. The `File.Exists(...).ToString(cul).ToLower(cul) == ...` checks should become plain `File.Exists` and `!File.Exists`. These should all be folded the same way so no half-converted spots remain. I keep the order of statements and the comments exactly as they are, since the timing comments depend on that order. A test only needs to pin down that each timer's Enabled state after these handlers is the same as before.